The SMS module gives a kindergarten no screen to enter its own SMS platform account, password and signature, or to see how many messages are left. The signature 【幼乐宝】 is assumed everywhere, including in the group-send test, so a school that changes it would break that test. We want an SMS account settings screen that loads the current account, saves changes and shows the balance. We also want confirmed coverage that the sent-message query finds records by phone number, so schools can trust both features before they depend on them.

The group-send test checks that every outgoing message body is "明天放假一天【幼乐宝】". That holds only while the signature is fixed. Once schools can set their own signature, any test that saves a different one could leave the shared state changed, and this assertion would fail for reasons unrelated to group sending. I'll build the expected text from SMSManager.Signature instead. The test then pins down the format, body followed by the signature in 【】, without depending on a literal value.

For the new settings form, the test opens it and checks that the loaded account in txtUserID is "kg8901", which is probably the seeded test configuration. It then sets txtSignature, triggers btnSave_Click, and reads lblBalance. The form writes either a count followed by 条 or the text 账号或密码错误 when the gateway reports a bad account. Matching ^[0-9]+条$ proves that the saved credentials still work against the gateway and that the balance was rendered. I also expect 保存成功 among the messages and read SMSManager.Signature afterwards to confirm the save went through. After that the test calls SaveSMSConfig with the original values so that the group-send test and others see the default signature again. A separate teardown is an option, but restoring inside the test keeps the dependency visible where it is created.

For the query screen, I insert two records. One lists two comma-separated phones and the other lists a third phone. I filter on 13911110002, the second entry in the first list, and expect exactly one row whose 内容 column is 家长会通知. That pins down two things: a phone that is not the first entry in phone_list still matches, and unrelated records stay out of the results.